GetOfflineSupportedDiagramType in SADesigner uses names that do not fit what the code does. The XML listing supported diagram types is held in a variable called ErrorDoc, and the diagram nodes are called actors. This misleads anyone who reads or maintains the code. The names should describe supported diagrams. Behavior must not change.

GetOfflineSupportedDiagramType builds a small inline XML string with a Supported root and one Diagram entry: type Business Process, MinorType 142, Class 1. It loads the string into an XmlDocument and selects //Supported/Diagram. Then, for each node, it reads the Type, MinorType and Class children into an SAObjectInfo. The string variable is named ErrorDoc and the loop works over "actors" and "actor". These names were probably carried over from other XML-parsing code, and they suggest error handling or actor objects where neither exists.

I'll rename ErrorDoc to SupportedDoc, actors to diagramNodes and actor to diagramNode, and use the new names everywhere inside the method. All of these are locals, so nothing outside the method changes. The XML text, the XPath expressions and the child lookups stay exactly as they are. I won't restructure the parsing or move the XML out of the method, because this is only a naming cleanup. A test can check that the method still returns one entry with the same type, minor type and class as before.